The configuration-phase test file for version 1.3.3 calls the configuration packet verification helper with named arguments (funcSelected, disconnectlimit, bias and so on) in four places. The helper's parameter list is being reworked elsewhere, so these calls will no longer build once those names change. I want these calls to keep compiling and to pass exactly the same values as today: function-selected 0b0000_0111 and -1, meaning "don't check", for every other field. The PCHPA checks in both the received-packet and expected-from-phase branches must behave as they do now.

Today each of the four PCHPA checks passes the test step, the packet, and eight named arguments to ObjComm.objhelper.VerifyConfigurationPacket. Only funcSelected carries a real value, 0b0000_0111. The other seven (disconnectlimit, bias, selMaskRetune, selectedMaskQi, devCfgType, powerClass, usecase) are all -1, which probably tells the helper to skip that field. Two calls check the packet found in receivedqimsgs. The other two check the packet fetched by GetExpectedPacketfromPhase, once from PreviousqiPhase and once from qITPCH.

The problem is the parameter names. They tie this file to one spelling, and the helper's signature is probably being renamed or reshaped alongside this work. Each rename would break all four calls, and probably similar calls in sibling test files as well. I could update the names here to whatever the new spellings are, but that keeps the coupling. Instead I'll pass the eight values by position in the order they appear today. The named calls already list them in the same sequence as the parameters, so positional calls keep the current meaning as long as the helper keeps that order.

That assumption is the main risk. Positional arguments bind silently by order, and seven of the eight values are the same -1. If the helper's parameters are reordered, or if an optional parameter is inserted before usecase, the code still compiles and the first value can end up in the wrong field. So I still need to open VerifyConfigurationPacket and confirm that, after the other edits, it takes exactly eight values after the packet, starting with the function-selected field. Any other callers of this helper, probably in other version folders, need the same review. Any that still use named arguments have to be updated to the new parameter names or switched to positional arguments as well.

The branching around the calls stays the same. When the received PCHPA is null, the step still gets "Tester unable to send Configuration packet,Verify the setup and rerun." with -1. When the expected-from-phase packet is null, the result is still TestResult.NA. A test should feed a PCHPA whose function-selected value matches 0b0000_0111 and confirm the step passes. It should feed a non-matching one and confirm it fails. It should also confirm that changing disconnect limit, bias, mask, device config type, power class or use case has no effect on the result, which shows the -1 values are still treated as "ignore".